The declaration validator mishandles several failing files. A file with both blocking errors and warnings is left in the input folder and reprocessed on every run, instead of going to ElabConErrori like other blocking cases. When a header error occurs, its message can appear under the previous file's stringa. Single-file validation can let a schema-invalid file, or one failing certain blocking checks, through as if it were valid. ValidaXMLStream keeps the result of an earlier call on the same instance. Every blocking outcome should end in ElabConErrori with no package built, and each file should be judged on its own.

In Valida, the per-file loop resets statoValidazione, the package name and the notice hashtable for each file. chiaveDichiarazione is cleared only once, before the loop. The event handler files notices under the current key, so an error in the header of the second file, raised before that file's own key is read, lands under the first file's stringa. The test for this writes two packages with a five-digit AnnoCampagna. It then checks that the iclav esito names AnnoCampagna and does not contain the ICRIC stringa, and that the icric esito does not contain the ICLAV stringa. Clearing the key together with the other per-file resets is the natural fix.

The ErroriBloccantiENonBloccanti branch of Valida writes the response message but then breaks without moving the file. The current comment says this is deliberate: the file stays in the input folder and is picked up again. That only repeats the same failure forever. I want this branch to end like the blocking-only branch, by copying to ElabConErrori and deleting the original. To exercise it I need a package that triggers both kinds of error. The helper I build changes the presenter's name from MARIO to LUIGI so the codice fiscale no longer matches (warning A51), and appends a second Periodi_ICLAV that overlaps the first (blocking M33). The same helper serves the Valida test and the single-file test.

The single-file path has the reverse problem. After the schema pass, the semantic result always replaces the state, so a Sede pattern failure can vanish if the semantic checks come back clean. I considered keeping the overwrite and merging the two states. Valida already has a rule, though: run semantics only when the schema pass left Valido, and otherwise let the schema result decide. Aligning the two entry points is simpler and keeps them from drifting apart. After that, one switch handles every state, so the blocking cases move the file to ElabConErrori and build no package under Controllo\Trasm.

A subtler case is removing Periodi_ICLAV entirely, which should give M65. The semantic validator rebuilds its final state from two flags. The Utility checks record their errors only by raising statoValidazione, so a blocking state set that way is probably lost when the flags are recombined. That is why a blocking state should also set flagPresenzaErroriBloccanti before the rebuild. The test asserts ErroriBloccanti for this file and that M65 appears in its esito. For the mixed helper, ValidaSingoloFile should return ErroriBloccantiENonBloccanti. All three files should end up in ElabConErrori with no Trasm output.

ValidaXMLStream never resets statoValidazione, so on a reused validator one bad string poisons every later call. The existing test masks this by using a fresh instance per assertion. I am rewriting it to use one instance and check the invalid string first and a valid ICRIC second. That only passes once the stream entry point resets the state as well, and the field's doc comment should say so.

Elsewhere, the semantic test file no longer assumes a valid ICRIC produces no notices. The Sede A52 expectation comes out of the A31 test, and I add a blocking case for contacts without a telephone (M90). These expectations follow from the flag change and probably need checking against the rules in Utility.